In the order admin page's bulk-action handler, the local variable holding the selected dropdown action has an unclear name that says nothing about its purpose. It should have a name that reads as the chosen operation, so the branching is easier to follow. Behaviour must not change.

The handler reads DropDownList1.SelectedValue through Convert.ToInt16 into a local named iE, then compares it against 1, 2 and 3 to pick a statement. The comment above explains that 1 marks the checked orders unprocessed, 2 marks them processed and 3 deletes them. The name iE conveys none of that, and it is unclear what it stands for. I will rename it to opt, which matches the comment's idea of an option chosen from the dropdown.

This is a local rename only. The conversion, the three comparisons, the SQL strings built from YX_CH and the order of the branches all stay as they are. I need to update every reference in the if/else-if chain so nothing still uses iE. Nothing outside the method can see the local, so no other file is affected. A check should confirm that each dropdown value still produces the same statement as before.